The shop test for buying keys with coins covers only the regular key bundle on the default tab, and it checks only the coin balance, never whether the keys arrive. The sale key bundle on the ETC tab, charged at its 4,000-coin sale price, has no coverage. Both purchases should be exercised end to end: the right item is requested, the right number of coins is taken, and the player is left holding the five keys.

Right now `KeysAreBoughtWithCoins` is a single `[Fact]`. It opens the shop with no tab on "Key bundle", checks that the price label reads "5,000", buys through the popup and confirm button, and waits for `RewardItemUI`. It then asserts a `buyshopitem` request with `sn=1002&shophashcode=101`, a balance of 195000, the "SHOP8" title, and that closing the reward hides it. It never looks at `myData.life`, which is where keys are counted. A purchase that took the coins but gave no keys would still pass, and the sale bundle's discounted charge is not checked at all.

The flow for the sale bundle is the same apart from the tab, the item name, the serial number and the coins left. So I am turning the test into a `[Theory]` with those four values as parameters rather than copying it. The rows are (null, "Key bundle", 1002, 195000) and ("ETC", "Sale key bundle", 1003, 196000). `OpenShop`, the popup title check and the request match all take their values from the parameters. The price-label assertion stays at "5,000" for both rows, and the 196000 balance comes from the 4,000 sale charge. To make the key grant visible, I set `life` to 0 before buying and then assert coins and life together as a tuple, expecting life to be 5. That way a failure reports both values at once. The reward title and close checks stay shared, so the sale row also expects "SHOP8".